When a booking's description or summary contains a comma, a semicolon or a line break, the generated iCal feed is malformed. A line break splits the property across two lines, which breaks the content-line structure, and the other characters have special meaning in iCalendar TEXT values. Calendars that import our feed can misread or drop these details, and a feed we generate and then import does not give back the original text. The exported text should be encoded correctly, so that any such description is written on a single valid line and reads back unchanged on import.

The generator builds each VEVENT by hand with a StringBuilder. It appends "DESCRIPTION:" and "SUMMARY:" followed by the raw booking text. If a description holds "\n", the text after it lands on its own line. "Keys at desk" would then be read as a bogus property, not as part of the description. Commas and semicolons are separators in iCalendar TEXT, so a parser can also split or misread values that contain them. The fix is to escape these values the way the spec requires for TEXT, before they are written.

I will add a small private helper and route both DESCRIPTION and SUMMARY through it. The order of the replacements matters. Backslash has to be doubled first, so that the backslashes added by the later steps are not doubled again. Then semicolon and comma get a backslash in front. "\r\n" has to be turned into a literal \n before a bare "\n" is, so a Windows line ending becomes one escape and not two. Stripping or flattening line breaks would be simpler, but it loses the guest's text. Escaping keeps it intact for the round trip. The "Reserved" fallback summary needs nothing, since it is a fixed plain word.

For the tests, I will give the booking "42" fixture a description that contains a comma, a semicolon and a newline. The generated-file test should pin the exact escaped line, and the line positions after lines.Skip(4) should still line up, because the description stays on one line. The round-trip test through GetBookingsFromUrl should expect the original unescaped text back. That relies on the parser unescaping TEXT values, which it probably does, but the test will confirm it. The second booking stays as it is, so the empty-summary fallback is still covered.